Several activity managers repeat the same logic, each written out by hand: building activity entries from local table rows (merging rows that share an ID), restoring and collecting save data, checking whether any reward is completed but not yet received, and registering buttons in the EDActivityManager's shared activity dictionary. Because the copies can drift apart, a fix made in one place can easily be missed in another. Each of these should exist once and be shared by the seven-day login, develop fund, purchase and time-limited activity managers. Behaviour must stay exactly as it is today.

Today the EDActivityManager fills SevenDayLogInActivityDic in InitLocalData. It clears the dictionary, then walks local.SevenDayLoginList. For an ID it already has, it calls AddReward; for a new one it creates an EDActivityInfo. The load path skips a null list. Otherwise it looks up each saved entry by ID and calls RefreshSaveData. Save builds a List of EDActivitySaveData from GetSaveData. The red-dot getter loops to find any entry with IsCompleted and not IsReceived. The develop fund manager and the purchase manager repeat the same build, load and save loops. The purchase and time-limited managers each carry their own private static HasClaimable. Those managers, plus the fund manager, also add to AllActivityDic directly with their own ContainsKey guard, because AddActivity is private.

I want the shared logic to live on BaseActivityInfo as generic static helpers, since every info type already derives from it and has AddReward, RefreshSaveData and GetSaveData. HasClaimable takes an enumerable. Fill takes the dictionary, the rows and a factory lambda, because each manager builds a different concrete type. LoadList takes the dictionary and a possibly null list. SaveList returns the list. For registration I make AddActivity internal rather than hand out the dictionary. That way the ButtonName de-duplication lives only in AddActivity. A base class on the managers was the other option, but the helpers work on dictionaries and rows, not on managers, so static helpers fit better.

The edge cases must keep today's behaviour. Fill has to clear the dictionary first so a re-init doesn't stack rewards, and it must merge rows with the same ID through AddReward. LoadList must do nothing on null and skip IDs that aren't in the dictionary. In the seven-day getter I fold the claimable check into the outer condition. When it is false, control still falls through to the FirstBuyActivity check, just as before. The first-buy init stays as it is, since it is not keyed the same way.

The other managers change at the same time. They switch to AddActivity, drop their private HasClaimable, and use Fill, LoadList and SaveList. I should also check whether the fund manager's Load still needs the null guard it has around common. A test should pin down several things: duplicate-ID rows merge into one entry, a second Fill does not keep old entries, a null or unknown-ID save list is harmless, and SaveList yields one entry per info. HasClaimable must be true only for completed but unreceived entries. Registering the same ButtonName twice must leave the first entry in place.